The main menu describes the five missions with its own table of names, tasks and kill counts, separate from the one the mission scenes use. The two disagree: the menu calls level 2 "Time Bomb" with 5 enemies, while the missions use "TimeBomb" and a different kill count. The menu should show, and hand over, exactly what the missions use, so a level started from the menu matches the mission that is then played.

Today `MainmenuScene.BuildMissionInfo` fills `AllMissionInfo` with hand-written arrays, such as "Time Bomb", "Defuse the time bomb" and kills 4 to 8. `MissionScene` keeps its own `Names`, `Tasks` and `Kills`. The `InMission` helper in the mission tests hides the gap because it writes those `MissionScene` values straight into `PlayerPref` and loads the scene, skipping the menu. My fix is to move the info builder into `MissionScene` and have it read from that scene's tables, so there is one source. Keeping two lists and syncing them by hand would drift again. Because the helper now has no reason to bypass the menu, it should load Mainmenu and send `LoadLevel n`, then either wait (from the menu) or send `Replay` to skip the intro. J33 then no longer needs its own Mainmenu load and `ADManager` reset.

In the menu tests I stop hard-coding the task text and compare against `MissionScene.Tasks[1]`. The name becomes "TimeBomb" and the enemy count 6, which are the mission-side values, so these tests will catch any future drift. The check that the menu is gone after loading should look for "MenuCanvas", probably the object that actually goes away. That needs a look at what stays alive across the load.